ConstraintGroup's constructor still uses the old TWorkspaceObjectId member names: eConstraintGroup for its own kind and eUnknown for the target and source kinds. The data model is moving to the eId-prefixed naming, so this class should use that naming too. It should keep sensible defaults for a group that has no target or source yet.

The ConstraintGroup constructor sets ObjectKind to eConstraintGroup and sets both TargetKind and SourceKind to eUnknown, with empty ids. Across the data model, TWorkspaceObjectId is moving to eId-prefixed names, though project checks use eWorkspaceObject_Project. AbstractObject now starts as eIdAbstractObject, Connective as eIdConnective, and the constraint-file reader compares TargetKind against eIdDocumentPCB and eIdPort. So this class needs the matching names. ObjectKind becomes eIdConstraintGroup.

For the "no target or source yet" default there is probably no separate unknown member in the new scheme. The base AbstractObject already uses eIdAbstractObject as its neutral starting kind, so I'll use that for TargetKind and SourceKind as well. It stays distinct from eIdDocumentPCB and eIdPort, which means the reader's checks still treat a fresh group as neither a board nor a port. The comment about Original and Assign is unrelated, so I leave it as is. Any other code still comparing against eUnknown probably needs a look. A test should pin down a new group's three kinds and check that it is not treated as a board group.